The product enum's fallback member is called UNKNOWN_PRODUCT, which just repeats the enum's name (VisionManager.Product.UNKNOWN_PRODUCT). It should be called UNKNOWN, and every place that falls back to it should use that name so the project still builds.

Today, when reading the product ID at ADDRESS_PROGRAM_ID does not return HaspStatus.StatusOk, the code sets m_usProductId to the ushort value of Product.UNKNOWN_PRODUCT. The licence ID read at ADDRESS_LICENCE_ID still runs afterwards. The comment above the reads names the member too. SetProgramId uses the same member in its default branch, which covers address 0 and any unlisted address, and its summary names it as well. I rename the member in the enum itself and fix every use and comment to match. The compiler will flag any use I miss.

I could keep UNKNOWN_PRODUCT as an obsolete alias, but that leaves two names for one value. A clean rename is simpler. The member's numeric value must not change, because it is cast to ushort and stored. I still need to check whether anything relies on the enum's string form, such as ToString, Enum.Parse or a saved setting, since that text would change.

A test should pin down three things. A failed program-ID read gives UNKNOWN and still reads the licence ID. SetProgramId with address 0 gives UNKNOWN. The stored ushort equals the value it had before the rename.